A writer that subscribes to the terminal logger at the Debug level receives nothing, not even debug messages, because that level is ignored. Debug subscribers should get debug messages and every more severe level, exactly like the "everything" level, so debug logging actually works.

Right now SubscribeLogEvent switches on the LoggingLevel. The top case, All, attaches the writer's WriteToLog to DebugLogEvent, InfoLogEvent, WarningLogEvent and the events below them. Debug has no case, so subscribing at Debug falls through the switch without hooking anything, and the doc comment even admits it. Since levels are meant to be cumulative, Debug is the lowest real severity and should subscribe to everything. The catch-all level probably becomes Full in the enum alongside this, so I stack Full and Debug on the same case rather than copying the subscription block. That keeps one list of events and stops the two from drifting apart. The comment should say that Full means the same as Debug.

The double-subscription behaviour stays documented as it is: subscribing the same writer twice still delivers each message twice. Any callers that still use All probably need to be checked and moved to the new name. A test should subscribe a writer at Debug and confirm it gets debug, info and warning messages exactly once each. It should check that Full does the same, and that the other levels still leave out the less severe events.